The share-reward form always shows the fail state, or an empty reward, when it opens. The reward text and the success or fail view are decided while the form is built, before any reply data arrives. The form should show the reward once the reply is in.

Right now the code that builds the reward string with BuildShareReward(_data) runs at the end of the setup method, next to the wiring of the button pressed handlers. That happens while the form is being built. StartSession(protocol) is called only afterwards, and that is where _data gets set. So the reward is always computed from a null _data. Per the existing comment, a null reward gives an empty string and shows the fail anchor, which means the success view never appears.

I'll move the reward and anchor logic into an OnUpdateData override that calls base.OnUpdateData() first. StartSession will call Invalidate() once it has stored _data, so the refresh runs with real data. That fits the form's existing update cycle better than building everything inside StartSession. It also means a later re-invalidate is handled the same way. A zero reward should still show the fail anchor. A test should open the form with a non-zero reward and check that the success view and the reward text show, and also check the zero case.